The controller-type selector script is hard to read because its names say nothing about what they do. The three mode-selection methods are called first, second and third. A reader has to open each one to learn that first is keypad, second is accelerometer and third is buttons. The Button field is named sprite, and the loop variable over the selector instances is bg. The code should be renamed so that it reads as what it means, with no change in behaviour: the same PlayerPrefs values saved, the same default, and the same click handling. That makes future edits to control modes less error-prone.

Today, Start takes the Button component into a field called sprite. The order of the branches there is confusing: AutoRace 1 calls first, AutoRace 2 calls third, and anything else falls to second. The names hide which mode is which. From the bodies, first saves ControllerType 1 and AutoRace 1 (keypad), second saves ControllerType 1 and AutoRace 0 (accelerometer), and third saves ControllerType 0 and AutoRace 2 (buttons). The click handler compares _controllerType against keypad, accelerometer and buttons and calls the matching method. It then loops over every HR_Controller_Type with a variable named bg and calls Check on each. The real problem is the cost of reading the code: the switch in Start and the comment near the scene checks both refer to "first, second and third".

I'll rename the methods to selectKeypad, selectAccelerometer and selectButtons. That way the switch, the click handler and the enum values all read the same. I'll rename sprite to button and bg to controllerButton. I'm choosing plain renames over changing the structure, such as mapping the enum straight to AutoRace values or turning the click handler into a switch. This work should carry no change in behaviour, and restructuring would widen what has to be reviewed.

The edge cases are mostly about what else might refer to these names. The methods are private and take no arguments, so the compiler catches any call sites I miss inside the class. Anything that reaches them by string, such as Invoke, SendMessage or an inspector event binding, would not be caught. I still need to check the project for that before trusting the compiler. The comment explaining that Gas is only touched outside the two menu scenes must be updated to use the new method names, or it will point at methods that no longer exist. In the same pass I'm renaming nocolor in MobileController to nosButtonAlpha, since it holds the NOS button's fading alpha.

A test should confirm that nothing observable has moved. For each AutoRace value (1, 2, and some other value), Start should still save the same ControllerType and AutoRace pair. Clicking each _controllerType should save the matching pair, and Check should still run on every instance. In a menu scene, no mode-selection path should try to use Gas.